In this puzzle part, pressing submit again while the green tip animation is still running on a correct answer starts a second tip chain and door move. That can run the game-over path more than once. A correct submit should finish the level exactly once, however many times the player taps.

Right now CheckIsComplete returns early only when _isComplete is true. That flag is set only in the OnComplete of the door's DOLocalMove, which runs after the recursive tip chain. Each tip takes 0.35s and the door takes 0.5s, so there is a window of over a second where _mathsBeadManager.IsComplete is true but _isComplete is still false. A second submit in that window calls SuccessOneTask(0) again and starts a parallel chain, so GameOver probably runs twice.

The fix is to set _isComplete = true as soon as the correct submit is accepted, before SuccessOneTask(0). I could add a separate "in progress" flag, but the existing guard already means "ignore further submits", so setting it earlier is the smallest change. The assignment in the door callback becomes redundant but does no harm, and I leave it. Both comments that describe when the flag is set need updating. A test should submit a correct answer twice within the tip chain and check that only one chain and one GameOver happen.